The level-up screen has its own copy of the rule for how a fight is left: tutorial fights go through EndTutorial, otherwise it goes to the main menu or stage selection. The end screen applies the same rule separately. The two copies should not drift apart, so that every exit from a fight behaves the same way in the tutorial.

ReturnToStageSelect in LevelUpScript checks pDataController.isTutorial first and calls TutorialManager.instance.EndTutorial(). If it is not the tutorial, it uses CBattleManager's postStage0 to choose between TransitionTo("MainMenu") and TransitionTo("StageSelect"). EndScreenManager has the same tutorial check written out twice: once in the path to "mainmenu" that unsubscribes ContinueToStageSelect from the ad events, and once in ContinueToStageSelect. That makes three copies of one rule. I want EndScreenManager to own it in a single public method that takes the target scene name. It would call EndTutorial when in the tutorial and TransitionTo(sceneName) otherwise. Both of its own callers and LevelUpScript would then go through that method.

LevelUpScript keeps only the postStage0 choice of scene. It passes "MainMenu" or "StageSelect" unchanged, and EndScreenManager's callers keep their lowercase names. Reaching EndScreenManager.instance from LevelUpScript assumes that instance exists in the fight scene, which needs a look.

One behaviour shifts. The tutorial check now happens after the postStage0 branch, but both branches lead to the same check, so a tutorial fight still ends the tutorial whatever the postStage0 value is. That case is what a test should pin down, along with the non-tutorial targets for postStage0 true and false.